The Points Log no longer matches how races and results are now stored. Printing it looks for a scheme by its name and for races by organisation, desired birds and scheme name. It then ranks results by a points column and filters them on status, "Old Bird" details and a true/false league flag. Results now carry combine names, a text league and a velocity, and programme races carry a race type and a category. The log should pick the scheme for the chosen organisation, use the long-distance races of the selected bird type, and rank each race's birds by velocity. Otherwise clubs cannot print a usable log.

Today the print routine looks up the scheme in DataSet1.Schemes by Name against SchemeComboBox. It takes races from RaceProgram by Organisation, DesiredBirds and SchemeName. For each race it takes the top MaxBirds results by Points, filtered on RaceResults.Organisation, Status <> "NONE", RaceDetails <> "Old Bird" and, for league runs, League = True. The column headings and the landscape-or-portrait choice come from a second query, ProgSt, which uses only organisation and bird type, so it already differed from Prog.

The data model has moved on. Schemes are now keyed by Organisation; the truck side of this form is being switched to look up its scheme the same way. RaceProgram rows have RaceType and Category. RaceResults rows have Combine1, Combine2, a League text and Velocity. The old filters therefore describe fields that no longer hold the meaning the query assumes, and the log either finds nothing or ranks on the wrong thing.

I'll find the scheme by OrganisationComboBox alone. Races for Prog will be those whose RaceType equals SelectedBirdType, or all of them when SelectedBirdType is "E", which is probably the "every bird" choice. They will also be restricted to Category "LONG DISTANCE". A race result belongs to the organisation when either Combine1 or Combine2 equals the chosen text, since a club can sit in two combines. Results sort by Velocity descending before Take(MaxBirds). The old "Old Bird" exclusion becomes League <> "JUNIORS" when IncludeJuniors is off. The league run now matches League to SchemeComboBox.Text instead of a boolean. The doc comment and the inline comments should follow. I'm keeping the three-branch shape on LeagueRadioButton and IncludeJuniors rather than folding it into one query, so each mode stays easy to read against its comment.

ProgSt has to use exactly the same predicate as Prog. Otherwise the column headings, the race count that picks the landscape report for more than eight races, and the R1 to R20 columns drift apart. Prog drops the scheme-name term, so keeping ProgSt broader no longer makes sense.

Edge cases need care. Combine2 is often an empty string, so an empty organisation selection could match every result with a blank Combine2. The organisation combo probably needs a value before printing, and that still needs a look. In the league branch, League <> "JUNIORS" is redundant unless the scheme itself is named JUNIORS, and then it correctly yields nothing. Ties in Velocity have no secondary order, so which birds fall inside MaxBirds at the cut-off depends on the order of the rows in RaceResults. The twenty-race guard still applies to Prog. Category is fixed at long distance here even though the form offers category choices. I should check whether the category radio buttons feed a different path, and if they do not, decide separately how the chosen category reaches this query. Any dataset schema, report field or other form that still names the old columns also needs updating alongside.

A test should seed clubs, members, a short, a middle and a long race with different race types, and schemes for an organisation. It should add results whose Combine1 or Combine2 name that organisation, plus a faster bird from another club. The test should then assert which races become columns and that only long-distance races of the selected type appear, with "E" taking all types. It should also check that points follow velocity order capped at MaxBirds, and that JUNIORS results drop out unless IncludeJuniors is set. For league runs, only results whose League equals the chosen scheme should count.